A multirate diagram probe only ever watches one signal, yet it carries a collection of identifiers and the code picks the first one when matching probe hits. The probe's execution wiring should deal with exactly one identifier, so the single-signal intent is clear and there is no "first of many" ambiguity.

Today the constructor hands probe.Identifiers, a collection, to the base class. When a probe hit comes in, the handler casts it to NativeProbeHitEventArgs and compares SignalId against ProbeIds.First(). A multirate probe really watches one signal, so the collection is pointless. Worse, First() quietly depends on ordering and throws if the collection is empty. The existing comment already says we only subscribe to events for the probe's ids, which in practice means one.

I will have the constructor pass probe.Identifier and compare against a single ProbeId. This means the base class, probably along with MultirateProbe, has to accept and expose one identifier rather than a list. Those other files change too, and every other subclass or caller of that base needs checking. A test should confirm that a hit whose SignalId equals the probe's identifier gets handled and that a hit for any other signal id is ignored.